The scene-building code has two separate helpers for the same thing: a child object that carries a MeshRenderer and a Sprite. The store setup uses its own local `Icon` helper for item icons, coin-row icons, the daily reward icons, the supply drop crate and the supply drop slot currency items. The Facebook scene code uses `Fb.Shown` for the same purpose. Having two copies invites drift: a fix in one does not reach the other. All of these renderer-backed sprites should be built by one shared helper, with no change to what the scenes contain.

Right now this file builds every sprite it needs through a private `Icon(Transform parent, string name)`. It calls `Part(parent, name)` to get the object, then adds a MeshRenderer and a Sprite and returns the object. The store rows, the coin rows, the daily reward popup's `CoinsIcon` and `GrubsIcon`, the supply drop popup's `SupplyDropCrate`, and the four currency items under `slot.SlotItemPosition` all go through it. The comment on it says these icons are what the store, the flash sale and the supply drop clone. The Facebook scene file does the same job with `Fb.Shown`, and it uses that for the black overlay, the sound-disabled sprite, the gear thumbnails and the check marks.

I am putting one helper, `Shown`, into the shared `Scenes` partial class, next to `Make`. It creates the object with `Make(name)`, sets `transform.parent` to the given parent, adds a MeshRenderer and a Sprite, and returns the object. Its comment covers both uses: sprites the code shows, hides or scales through their renderer, and the store item icons that get cloned. With that in place, the local `Icon` here goes away, and each call site in this file calls `Shown` with the same arguments. The Facebook file changes its `Fb.Shown` calls to the shared `Shown` as well.

I am not keeping `Icon` as a thin wrapper over `Shown`, and I am not routing the store through `Fb.Shown`. The helper is not Facebook-specific, so the shared partial class is its natural home. A wrapper would keep the two names that this work is meant to remove. Whether `Fb.Shown` itself still has callers, and can be deleted, still needs a check across the project.

The one real difference to watch is `Part` versus `Make` plus a parent assignment. I expect `Part` does essentially the same, but I need to confirm it adds no tag, layer or component that the icons relied on. The null parent also matters: the Facebook file passes `null` for `BlackOverlay` and, in its own code, for `CoinsIcon`. Setting `transform.parent` to null just leaves the object at the root, so that case is fine. Nothing else here changes. The call sites still attach `SupplyDropSlotItem` and still assign `item.Icon`, and `Shown`'s return type is still GameObject, so `.AddComponent<SupplyDropSlotItem>()` and the array initializer for `icons` compile unchanged.

Every former `Icon` call has to switch over, or the build fails once the method is gone. That makes missed call sites easy to catch. The other partial files of `Scenes` also need a search for any remaining `Icon(` use.

For tests, I would build the store and the Facebook scenes and assert a few things for each affected object: its name, its parent, and that it has exactly one MeshRenderer and one Sprite. That covers the store item icons, the coin-row icons, `CoinsIcon`/`GrubsIcon`, `SupplyDropCrate`, and the `Coins0`–`Grubs3` slot items. A clone check matters too: a store icon duplicated the way the flash sale does it should still have its renderer and Sprite. I would also confirm that the root-level `BlackOverlay` has no parent.